The console has a "sched-run" command that makes the scheduler run its due tasks directly, as if S seconds had passed. That skips everything a user actually does. Scheduler jobs should instead be driven the way a user drives them: through the scheduler page, its task dialog and the guide pages shown on screen.

Right now "sched-run" calls CPC.CPCScheduler._m.ProcessDueTasks with DateTime.UtcNow plus the given seconds. It then settles and lists the tasks. That reaches straight into the scheduler singleton and fires tasks at a time of its own choosing. The timer does not run them, and nothing on screen is ever touched. So the command proves little about what a user would see. The new scheduler commands (sched-add, sched-overlap, sched-list, now, guide-link) work through the screen instead. Sched-add and sched-overlap tap the main menu's scheduler page, fill in its task dialog and press OK. Tasks then run at their real time from the scheduler's own timer, so this backdoor no longer fits and I am dropping it.

The other commands in this Add block stay as they are. Anything that still calls "sched-run", such as scripts, docs or help text, probably needs a look and an update. I also need to check whether SchedList is still used anywhere once this goes. A test should confirm that "sched-run" is no longer offered. It should also confirm that a task added through sched-add runs on the scheduler's timer without any forced processing.